The Marketplace test project no longer builds against the newer NUnit. It still uses assertions and fixture attributes that NUnit 3 removed, such as Assert.IsNotNullOrEmpty and TestFixtureSetUp. The shared test helpers have also moved from the LanlaTec namespace to CodeMadeSimple. The tests should compile and check the same things as before.

In this file, the tests for PimHelper.GetQuestionLotValue and GetQuestionPimId call Assert.IsNotNullOrEmpty, which the newer NUnit no longer provides. So the file stops compiling. It also imports LanlaTec.Common.Tests, which needs to become CodeMadeSimple.Common.Tests to match where the shared test utilities live now. I'm replacing each assertion with the constraint form, Assert.That(result, Is.Not.Null.And.Not.Empty). That keeps the same meaning: fail on null, fail on an empty string. I could switch the whole file to Assert.That style, but Assert.AreEqual still exists in NUnit 3, and keeping the edit narrow makes review easier. The AreEqual checks for "Lot1" and "DummyPimId" stay as they are.

The same migration is needed across the project. Assert.IsNullOrEmpty becomes Is.Null.Or.Empty, and TestFixtureSetUp and TestFixtureTearDown become OneTimeSetUp and OneTimeTearDown. Imports that are now unused can go. Nothing about the behaviour under test changes. The real check is that the suite compiles and the same tests pass.